The Enter, Leave and Zone helpers for trigger-zone tests are private to ZonePlayerTests. Other test classes, such as new tests for the remaining EdgeLord trigger zones on the Domo level, cannot use them. Those classes would have to copy the helpers. The shared PlayerTest base should offer this setup so every player test class can place a zone on the player and move it away again the same way.

Right now ZonePlayerTests has three private helpers. Enter moves a zone onto the player's position and steps physics three times, which gives the enter and stay callbacks. Leave moves it to (60, 1, 0) and steps three times, which gives the exit callback. Zone builds a trigger Thing parked at that same spot. A new test class for the other Domo zones (gum, train, map areas, camera resetters and the like) needs exactly this behaviour. It would also rely on the park position matching between Zone and Leave. Copying the helpers would let those two drift apart.

I'll move all three into the abstract PlayerTest, next to Clean and Near, and keep their bodies as they are. Enter and Leave become protected instance methods because Enter uses P. Zone stays static, because it only calls Thing. ZonePlayerTests loses its copies, and its existing tests should pass unchanged since they call the same names. The main thing to check is that no class deriving from PlayerTest already declares its own Enter, Leave or Zone, because that would now hide the base member.